When I change a setting in the zither sheet layout area, the sheet on screen does not update. This covers landscape drawing, chords at rests, the bottom and left margins, note heights and spacings, and choosing an instrument. The value is stored and the data is marked as changed. But I only see the effect after I pick the view again from the Zitherblatt menu. The same happens with the chord display options, chord size, correction lines, alternating note colours and the text frame. Every such change should redraw the sheet straight away, in whichever view is currently shown.

Each of these event handlers follows the same pattern. Inside an outer guard, it writes the new value into a form-level variable such as ZBLinkerRand, ZBNotenHöhe1, AkkordMollX or ZeichnenQuer, may update a label, and sets DatenGeändert = True. The handler stops there. Nothing re-arranges the notes or repaints the sheet. The arrangement and drawing only happen when one of the Zitherblatt menu items is clicked, so a new margin or note height stays invisible until the user reselects the view. That makes adjusting the layout slow trial and error, especially with the scrollbars, where you want to watch the result while you move them.

The shown sheet depends on two pieces of state. ZitherBeideStimmen holds "ja", "zwei", "tiefhoch1" or "tiefhoch2". Any other value means a single voice, and then ZitherStimme tells me whether it is the first or second voice. Each case has its own menu handler: mnuZitherBlattBeideStimmen_Click, mnuZitherBlattZweiStimmig_Click, mnuZitherBlattStimme1TiefHoch_Click, mnuZitherBlattStimme2TiefHoch_Click, mnuZitherBlattZweiteStimme_Click and mnuZitherBlattErsteStimme_Click. I want one private helper in the layout section that switches on those two variables and calls the matching handler. Every settings handler then calls the helper right after setting DatenGeändert.

I could instead call some lower-level arrange-and-draw routine directly. But the menu handlers are what the user already relies on to produce a correct sheet. Any setup they do before drawing, such as preparing the voice data or the tief/hoch split, would have to be copied, and it could drift. A plain Invalidate or refresh would not be enough either, because margins, note heights and chord options affect the arrangement itself, not just the painting. Routing through the menu handlers gives "exactly what clicking the menu does" by construction. The cost is that I pass Nothing for sender and e, so I need to check that none of those handlers reads either argument. They also must not change ZitherBeideStimmen or ZitherStimme to something other than the values I dispatched on.

I place the call inside the existing guard, next to DatenGeändert = True. So whatever that guard blocks, probably programmatic updates while settings are loaded into the controls, will not trigger redraws. For the instrument selection, I only redraw in the branch where the instrument is found. The "fehlt !" branch changes nothing on the sheet. The scrollbars fire often while dragging, so each tick now causes a full re-arrangement. That is probably acceptable, but I should check how responsive it feels on a long piece.

The same one-line addition belongs in the other parts of frmZither. These are the chord display radio buttons (optZiffernDur, optBuchstaben, optZiffernImmer, optBuchstabenNeu, optKeineAkkorde), hscAkkordGrösser, the correction-line and alternating-colour checkboxes, the text frame option, and one more handler further up in that file. Since they are all partial class files of frmZither, they can call the private helper without changes.

For testing, I would change each control while every view is shown in turn, including the second single voice, and confirm the sheet redraws immediately in that same view without switching views. DatenGeändert should still end up True after each change. Loading a file or opening the form should not cause extra redraws through these handlers. Choosing a missing instrument should leave the sheet untouched.